The channel keeps a list of tracked connections that is touched from several places at once. Opening and closing connections, closing the channel, and the background loop that handles connection notifications all read or change it. Under load this can throw "collection was modified" errors or give wrong open/closed results, so access to the list needs to be thread-safe. Separately, the address sent when opening a connection runs the connection id straight into the username, with no separator between them. The address should use the format connection id, then username, then password, each separated by a slash.

The channel holds its tracked connections in the `connetions` list. The name is misspelt, but I'm leaving it alone. Several code paths use this list. Closing the channel clears it before the item group is closed. Opening a connection adds the channel wrapper, or moves it to the end if it is already tracked, by removing it and adding it again. Closing a connection checks `Contains` and later calls `Remove` once the remove-connection call has finished. The notification loop looks up the connection by `ConnectionHandle` with `FirstOrDefault`, then uses `Any(c => c.IsOpen)` to decide whether to set `IsOperational` to false. None of this is synchronised.

The notification loop runs while it reads from a gRPC response stream. That is probably a different thread from whoever calls open, close or channel close. A `List<T>` that is enumerated by `FirstOrDefault` or `Any` while another thread adds or removes items can throw `InvalidOperationException`. It can also quietly skip items or read torn state. The remove-then-add in the open path is the worst case, because there is a moment when the connection is not in the list at all.

I'll lock on the list itself around every access. The list is already the single shared object, so it costs nothing extra. It also keeps the `List` behaviour the comments rely on: each connection appears once, ordered by when it was last opened. A concurrent collection would be harder to use here. Neither a bag nor a dictionary keeps the move-to-end order, and the existing comments describe that order as intended. I keep each lock as short as possible. I copy the result of `Contains`, `FirstOrDefault` and `Any` into a local, then release the lock before doing anything else. That way no gRPC call, `Wait()`, `adsLd2Connection.Close()` or `ChannelStateChanged` event ever runs while the lock is held. This avoids deadlocks with event handlers that might call back into the channel, and it keeps the stream loop from stalling behind a slow close.

There is a gap I am knowingly leaving. In the close path, the `Contains` check and the later `Remove` are in separate locks, with network calls between them. The list stays consistent, because `Remove` on a missing item is harmless. The notification loop also updates the looked-up connection outside the lock. That is a per-object flag rather than a change to the list, so I am not widening the lock for it.

The address fix is simple string building. Today the `Address` is `connectionId + Username + "/" + Password`, so the id and the username run together. I'll put a "/" between them. When `Credentials` is null, the `?.` parts become empty, so the address becomes the connection id followed by two slashes. Before, it ended in one slash. I still need to check that the server-side parser accepts the empty fields when no credentials are set. No other code should need to change for either part, but any other place that builds or parses this address format is worth searching for.

For tests, I want one that pins the address string for both cases. With credentials set it should be "id/user/pass", and without credentials it should be "id//". For the threading side, a stress test would open and close connections repeatedly while notifications arrive. It should assert that no exception is thrown and that a connection that is reopened still appears only once. It should also assert that `IsOperational` ends up false once every connection is closed.